When a cabin assembly shape is shifted, any group element keeps its pivot at the old spot while its leaf elements move. Rotations on those groups then turn around the wrong point and distort the assembled cabin. Shifting a group should move its pivot together with its contents.

Right now Translate recurses through a group's Children and shifts only the leaves. The group's own box and its RotationOrigin stay put, and the comment says so on purpose. The pivot is what the group rotates around, though. Once the leaves move and the pivot does not, any rotation on that group swings the moved children around a stale point, so the translated assembly no longer matches the untranslated one. The fix is to add x, y and z to the group's RotationOrigin before recursing, and to guard against it being null.

I am deliberately leaving the group's own box coordinates alone, because for a parent they probably don't position anything. The pivot is the only group-level coordinate that matters, so I am changing just that and updating the comment to match. A test should translate a rotated group and check that its RotationOrigin shifts by the same offset as its leaves. It should also check that a group with a null RotationOrigin translates without error.